Two interface contracts in the App.Billing code no longer match how they are used. IStoreData exposes its entries, payload, title and subtitle as read-only properties, but they should be methods. Track takes AnalyticsEvent values as its parameters rather than FormField parameters. Both should be aligned so implementers and callers agree and the billing code builds cleanly.

Right now IStoreData declares Entries, Payload, Title and Subtitle as get-only properties. The analytics interface's Track(eventName, params AnalyticsEvent[] parameters) treats each parameter as a whole event. That reads oddly: the doc comment describes parameters as optional extras on a named event, and an empty list tracks only the name. So the parameter type should be a field-like pair, FormField. I am turning the four IStoreData members into parameterless methods, probably to match how the store-data implementations expose them. I could leave them as properties and adapt each implementation instead. But the interface is the single point of truth, and changing it makes every mismatch show up as a build error.

Every IStoreData implementer and every reader has to switch to call syntax. That includes DownloadManager.IsErrorResponse, which probably reads the title or payload and still needs a look. Every Track call site has to build FormField values instead of AnalyticsEvent ones. The DownloadManager and LocalizedStrings edits that move to JsonValue and StringTables are separate, though they land at the same time. A test should check that a stub IStoreData returns its entries, payload, title and subtitle through the methods. It should also check that Track with no parameters still records only the event name.